The 2012 T1 client has no year-specific sales-tax data. Calculations that depend on the GST/HST and provincial sales-tax rates need the rate in force for each province, including the July 1, 2010 harmonization changes in BC, Ontario and Nova Scotia and Quebec's QST increase on January 1, 2012. They also need to know which provinces levy HST, how many days after year end the EFILE service opens, and the mailing-province abbreviation for each province number. Without this the 2012 figures are wrong or cannot be computed.

The client class currently holds helpers such as Auto2006LeaseRatePeriod, but it has no per-province sales-tax table for 2012. It also has no notion of when EFILE opens for the year's returns and no way to turn a province number (T1 B[6]) into the abbreviation the mailing-province text (T1 S[32]) holds. Code in this class and probably in other files needs all three, so the data goes here as public static members next to the other year-specific helpers.

For the rates I am adding two parallel arrays of TSalesTax. One covers GST, or HST in a harmonized province; the other covers the provincial sales tax. Each entry carries the province, the date its rate changed (0 when it did not change), the rate before that date and the rate after it. BC, ON and NS change on new TDateTime(2010, 7, 1): BC's PST goes from 7 to 0 and its GST-table rate from 5 to 12, and ON's PST goes from 8 to 0 and its rate from 5 to 13. Quebec's PST entry changes on DateConst.Jan01of2012, from 8.5 to 9.5. I need to confirm that TSalesTax accepts a literal 0 where a date is expected.

Because the QST is charged on the GST-inclusive price, the combined Quebec rate is not simply the sum of the two rates. I record it separately as a Record_2 entry: 13.925 before January 1, 2012 and 14.975 after. Both figures come from compounding 8.5 and 9.5 on 105. The name Record_2 is unclear, so I keep the comment descriptive.

I am not hard-coding a list of harmonized provinces. IsHSTProvince instead compares a province's NewRate in the GST table with the National entry's NewRate. That way the HST set cannot drift away from the rates: NB, NS, NL, and BC and ON after the change, come out true, while QC and PE come out false. The trade-off is that both arrays are indexed with (int)province. Their 18 entries must therefore follow the T1Province enum order exactly, from National through NU, including NR, DR, N2 and N3. I need to check that order against the enum, because one entry out of place would silently hand a province another province's rate.

DaysOfEFILE is 49 because December 31 plus 49 days lands on February 18, which is the opening date the comment gives. ByteProvToString is private and points at EFileUtils.T1Post2001ProvinceAbbreviations, so the abbreviations are not duplicated. It relies on that table being indexed the same way as B[6]. I am also adding a Provinces alias for T1Province, so code in this file can use that shorter name. Callers in other files that currently compute these values locally should be switched to use these members, and that still needs a look.

Tests should check that each table's length equals the number of enum values and that every entry's province matches its index. They should cover IsHSTProvince for all provinces: true for BC, ON, NB, NS and NL, and false for the rest, notably QC and PE. They should check that Quebec's PST and combined rates switch exactly on January 1, 2012, and that BC, ON and NS pick up the before and after rates either side of July 1, 2010. A final check should confirm that DaysOfEFILE added to December 31 gives February 18.